The Belritra template client still reports submit outcomes with the old, longer outcome names, while the shared template-submit contract now calls them simply a rejection and an unknown outcome. The provider should report results with the current names so it builds against the contract and callers see one vocabulary. How each HTTP status or failure is classified must not change.

Today, when the gateway answers with anything other than 202, the submit path returns a TemplateSubmitResult whose kind depends only on the status. IsRejected picks TemplateSubmitKind.RejectedBeforeAcceptance, and everything else becomes UnknownAfterUpload. The exception path follows the same rule. With no status yet, the result is unknown. A status that IsRejected accepts still counts as rejected even if its body could not be read. The shared TemplateSubmitKind now uses Rejected and UnknownOutcome, so I only swap the member names in both places. Each rule stays exactly as it is. I won't keep the old names as duplicate enum values for compatibility, because two names for one outcome would let callers drift apart again.

The code, error code and RetryAfter values passed into the result don't change. Other consumers of TemplateSubmitKind still need a look, since they probably switch on the old names. The dynamic template client only forwards each call, SubmitAsync included, so it needs nothing. Tests should pin the mapping: a status that IsRejected accepts gives Rejected, and any other non-202 status gives UnknownOutcome. On the exception path, a missing status gives UnknownOutcome, and a rejecting status with an unreadable body still gives Rejected.